The procedure reply edit screen in part 024 has no way to reach several back-end reads and writes it needs. Before a supplier submits a reply, the screen has to know whether the reply's envelopes are encrypted and what state the supplier's opportunity dossier is in. It also has to list the envelope item documents tied to a lot the supplier replies to, record when a reply is submitted incomplete, and reload each envelope's notes question after a save on the envelopes step. The tendering service contract should expose these so the screen can work end to end.

The tendering service contract is a WCF interface of [OperationContract()] methods. Each method takes a request message and returns a response message. It already covers qualified contracting authorities, comparative analysis searches and CountRequestsByBuyerDossierUniqueIdentifier. None of these answers what the reply edit screen asks: the encryption status of a reply's envelopes, the opportunity dossier state for a reply, the envelope item document ids for a lot code, logging an incomplete offer, or the notes questions of the envelopes.

I'll add five operations at the end of the interface and follow the existing naming. Each gets a short comment saying which step of the reply edit uses it. I considered making the screen compose these from existing calls, but nothing current returns this data. So the contract needs its own request and response messages. LogIncompleteOfferRequestMessage carries a ReplyUniqueIdentifier, and its response has no body. The GetOpportunityDossierStateByReplyUniqueIdentifier response may hold no query result when the service has none, so callers must handle null. Refreshing the notes questions also needs the TenderingSupport contract to read business item questions by business item id. I'm also dropping a stray whitespace-only line after QualifiedCntAuthGetById.

Adding methods to the interface breaks every implementer. The client proxy needs a wrapper for each new operation, using the same BeforeRequest, OnError and AfterRequest pattern keyed by "Marketplace.Tendering.<name>". The service implementation and any test fakes probably need a look as well. A test should check three things: each proxy method forwards to Channel.Service with the right operation name, OnError is raised and the exception is rethrown on failure, and AfterRequest runs in both cases.